When a level is lost, the life it costs only goes down on the device and is never reported to the game server. If the server's state is what gets restored, the player can start again and have that life back. A life actually spent on a lost level should reach the server's sync, so it stays spent on the next start. With unlimited lives, nothing should be reported.

Right now LoseLevel sets the LostCondition flag, calls LivesHelper.DecreaseOne and queues the LevelLost animation, with nothing else. That is a purely local change. No operation is queued for the server, so the sync later pushes up a state that never counted this loss. I'll log a LevelOperation with the level number and awardStamina of -1 through SyncHelper.SaveOperation, so the loss travels with the other synced operations. I don't want to record every loss without checking. With unlimited lives nothing is spent, and DecreaseOne's return value probably says whether a life was really taken, for example when the player already has none left. So I'll log only when lives are not unlimited and the decrement succeeds. That requires DecreaseOne to return a bool, which I still need to check.

The test plays level 1 against a server that keeps its state in a file, which should give five lives, though I still need to confirm that. It forces MovesPerformed up to MoveGoal and closes the out-of-moves dialog and then the message dialog. It waits for SyncVersion to reach 1 and then stops the game and the server. It then restarts both on the same data and state file. The lives text must read 4 followed by a regeneration timer, which shows the spent life survived the restart.